Several one-line helper methods can only be called in static form, such as IsDinRailPanel(item). Code elsewhere in the solution calls them as members of the value instead, such as item.IsDinRailPanel(), modelAppearance.IsLVPanel() or zoneSequenceNumbers.GetZoneSequenceNumberString(), and that code does not compile. The helpers involved are the DIN rail panel, Vive receptacle, HomeWorks and myRoom wired processor, LV panel and first-repeater checks, plus the zone sequence string builder. Both calling styles should work, and every helper should return exactly what it returns today, so the solution builds again without changing what any call site computes.

The helpers in this class are plain public static methods. IsDinRailPanel, IsViveReceptacle, IsHomeworksWiredProc and IsMyRoomWiredProc take an IOneLineItem. IsFirstRepeaterOnWiredProc takes an IOneLineDevice, and GetFirstRepeaterOnWiredProc takes a ReadOnlyCollection<IOneLineItem>. IsLVPanel takes a string and GetZoneSequenceNumberString takes a List<int>. Callers written as receiver.Method() cannot bind to an ordinary static method, so they fail to compile. The same pattern shows up in the renderer helpers AddToSectionReference and GetZoneInOneLineItem, which are being turned into extensions in the same way.

The smallest fix is to mark the first parameter of each affected method with this, making it an extension method. Rewriting every call site into static form would also work, but it touches many more files and loses the fluent reading those callers already use. Extension methods still allow the static form. GetFirstRepeaterOnWiredProc, for example, calls IsFirstRepeaterOnWiredProc(device) inside its lambda, and that call keeps compiling, so no caller needs to change. The method bodies stay exactly as they are. For extension methods to be allowed, the enclosing class has to be a non-generic, non-nested static class. Its other static members suggest it already is one, but I still need to check the declaration.

Null receivers need attention, because an extension call on null does not throw at the call site. IsDinRailPanel relies on an as-cast, IsMyRoomWiredProc returns false when the as-cast to OneLineProcessor fails, and IsFirstRepeaterOnWiredProc treats a null device as false. Those three should keep returning false for null, just as they do with a static call. GetZoneSequenceNumberString and GetFirstRepeaterOnWiredProc dereference their argument, so a null receiver throws the same way it would with a static call. IsLVPanel on a null string compares it against two enum names and returns false.

Making IsLVPanel an extension on string puts it on every string in IntelliSense, which is a slight nuisance but harmless. The bigger concern is ambiguity. If another static class in scope already declares an extension with the same name and receiver type, calls that compiled before could become ambiguous. I also need to confirm which namespaces the failing callers import, so they actually see this class. The neighbouring composer change goes the opposite direction for OneLineLink.GetAllDevicesOnLink, so I should not assume every helper in this area is meant to become an extension.

A test should call each converted method in both forms on the same inputs and check the results match. It should cover a null item for the IOneLineItem checks, a non-device item for IsDinRailPanel, the two limited panel kit names and an unrelated string for IsLVPanel, and a collection with no qualifying repeater, which should return null from GetFirstRepeaterOnWiredProc. Building the projects that use the member-call syntax is the real check.